The code that fills the energy, CO2 and money labels wraps values that are already doubles in explicit double casts. This makes the summary display harder to read and review. I'd like these redundant casts gone, as part of a wider tidy-up of similar clutter and unclear names elsewhere, with every label still showing exactly the same text as before.

When the labels are refreshed, lblCO2Tot and lblCO2 take TotalEnergy and DailyEnergyKw times 0.000550. lblMoneyTot and lblMoney take TotalEnergy times cost and DailyEnergy times cost divided by 1000. Each product is wrapped in a (double) cast before ToString. Multiplying by a double literal, or by cost (which is parsed as a double), already yields a double. If the energy properties were decimal, that mix would not compile even with the outer cast. So the casts change nothing, and I can drop them and leave the parenthesised expression in place.

The format strings "0.0" and "0", the currency suffix, and the try/catch around double.Parse of lblCost.Text all stay as they are. A bad cost still falls into the catch. The numeric result and its formatting are identical, so no display behaviour should move. The same tidy-up probably belongs in the other places that cast values which are already typed, and in the misleading local names that go with it. A test only needs to pin the label texts for a few sample energy and cost values, including a non-numeric cost, and confirm they match the current output.